Several menu scenes each define their own private input delegate whose only job is to call Leave when the caption's back button (or a panel's close button) finishes animating. The copies are identical, so every fix has to be repeated. Leaving a scene should be defined once and shared, with the back button behaving exactly as it does now.

In this scene, a private CaptionButtonDelegate on the caption casts ParentScene to LocalSceneBase, calls Leave, and returns false. The other party-list scene and CharaDetailScene carry the same class, the latter under the name CloseDelegate, used for both its caption and its summon-detail panel. I am putting one protected LeaveDelegate into the base scene class so every subclass wires to the same type. This is better than keeping per-scene copies or making a public top-level type, because only LocalSceneBase subclasses need it. Each DoAwake then passes a LeaveDelegate to SetDelegate, and the local class goes away.

This scene also overrides Leave to call Release and then Parent.PopScene. That looks like ordinary leave behaviour, so I want to drop the override and rely on the base Leave. Before I do, I need to check that the base Leave really releases and pops, and that it calls Release virtually so this scene's own Release override still runs. The other branch that calls Leave must end up on the same path. A test should confirm that pressing the caption's back button, and the detail panel's close button, pops exactly one scene and runs Release once.